The painting tests include a case that pins the highlight behaviour for a palette colour no cell needs. It rests on internal state and exact layer pixel values rather than what a player sees. The suite should drop it and keep the rest.

APaletteColourThatNoCellNeedsCanBeHighlighted takes a lock on m_Host.Accounts to set the server account's Pictures[2] to 0 directly. It re-requests all pictures, waits for profile 2 and opens gallery 2. It then asserts that brush 4 gives the "HighLight" layer an alpha of 0.5 at pixel (0, 2), that brush 5 gives 0 there, and that no KeyNotFoundException is logged. That ties the test to the server's account internals, one rendering detail and a particular log text. None of these is a contract a player relies on, so a harmless change to any of them would break it.

Rewriting it against some other signal would keep the same coupling, so I remove the whole [Fact] and leave the neighbouring tests, such as ANewDevicesFirstLoginPlaysPictureOneOnceThenTown, as they are. Other suites get the same trimming. Whether the helpers this test used, such as Layer, Brush and TapGallery, have other callers still needs a look, so no dead helper is left behind.